Sorting properties by name or by category runs backwards: with the descending flag off, the list comes out Z to A, and with it on, it comes out A to Z. The flag should mean what it says, ascending when off and descending when on.

The comparer picks the operand order from `bDesc`. Today, when `bDesc` is true, it returns `pd1.DisplayName.CompareTo(pd2.DisplayName)`, which is plain ascending order. When it is false, it swaps the operands and so reverses the order. The same inversion appears in the categorized branch, both where categories differ and where names are compared inside one category. The comment above the alphabetical case even describes the inverted meaning. So the flag's name and its effect disagree. I'll flip the test to `!bDesc` in all three places and rewrite the comment to match.

I could leave the conditions alone and swap the return statements instead. Negating the condition keeps the ascending case first, which reads more naturally. The categorized view needs the same fix in both the category and name comparisons, so that they stay consistent with each other. Callers that pass `bDesc` probably need a look in case one of them was compensating for the inversion. A test should check that a false flag puts "A" before "B" in both views, and a true flag the reverse.